The F5 key handling in the facade's key-down switch uses throwaway local names, `temp` and `temp1`, for the active view instances. This makes the refresh logic harder to read. Give these locals descriptive names so each case clearly shows which view it refreshes, with no change in behaviour.

In two branches of the key handler, an F5 press casts `Controller.GetViewInstance(Controller.ActiveView)` to a concrete view type. One casts to `LocalSystemView`, the other to `Main.SystemView`. It then calls `KeyF5Pressed()` and sets `e.Handled = true`. The casts and calls are fine. The trouble is the variable names `temp` and `temp1`, which say nothing. `temp1` probably exists only because each case needed a different name. I will rename them `localSystemView` and `systemView` to match the types they hold.

I am deliberately not changing the casts, for example to `as` with a null check. I am also not pulling the pattern into a shared helper. That would change behaviour or scope, and this is meant to be a pure rename. Both names are local to their case blocks, so nothing outside needs updating. I should still check that neither new name clashes with another local in the same scope. No new test is needed. Existing F5 refresh behaviour on both views should stay exactly the same, and the build passing is the main check.